MainForm carries stale leftovers: using directives for namespaces and aliases it no longer relies on (the Turkish UI text alias, AnalysisMath, Cpt.Ui, Garnerex.Ui) and an unused nested consolidation-lab snapshot record. These clutter the file and tie it to modules it does not need. Clean them out without changing behaviour.

MainForm's header pulls in a UiText alias for the Turkish UI text class, the AnalysisMath namespace together with a DocMath alias, Cpt.Ui and Garnerex.Ui. It also declares a sealed partial record, ReportConsolidationLabSnapshot, holding a layer, layer number, effective stress, a consolidation curve calculation and a mode string. As far as I can tell nothing in this part still uses them. The Garnerex seepage work seems to be moving to the QuadeLin.Garnerex namespaces, and another MainForm part is dropping its Garnerex and AnalysisMath usings as well, so these references are leftovers.

The record is declared partial, so I need to check for another partial declaration and for any construction or pattern match on it before deleting it; otherwise the build breaks. The same applies to the aliases: removing UiText or DocMath breaks compilation wherever they are still used, so the compiler is my check here. ReportBearingSnapshot stays. No behaviour changes, so the existing tests only need to build and pass.